SpawnTable's constructors hand over keys, weights, optional per-key modifiers and a scale to a build step, but nothing turns those inputs into the table's stored state. The weights per key, the running totals used to pick an entry from a roll, the shares of the total, and the total, smallest, largest and average weights all stay unset. Weighted spawning and any code that reads those figures therefore cannot work. Each table should be fully built when it is constructed. A key listed more than once should count as one entry, and empty input should give zeros rather than errors.

The constructor already calls Build with the keys, the weights, a null modifier map, a scale taken from AssemblyLoader.ccv(130339), and a null sources list. No Build with that signature exists, so the table's fields are never filled: scale, weightsByKey, cumulativeWeights, normalizedWeights, totalWeight, minWeight, maxWeight and averageWeight. I am writing that method so that every constructor path leaves the table consistent.

For each index, I take the weight, multiply it by the scale, and then add the key's integer modifier if the map is present and has that key. The modifier is added after scaling, so it is not scaled. The result accumulates into weightsByKey, so duplicate keys merge into one entry instead of overwriting each other. I could have built the arrays straight from the input lists, but then duplicates would produce separate slots while the dictionary holds one value. That would make the array lengths disagree with weightsByKey.Count. Building everything from the dictionary keeps the two in step. Both passes over weightsByKey.Values read the same order. Whatever code maps a roll back to a key probably walks weightsByKey.Keys in that same order, and that still needs a look. The sources parameter has no use here yet.

For edge cases, an empty input gives empty arrays, a total of 0, and minWeight and averageWeight set to 0 rather than float.MaxValue or a division by zero. When the total is not positive, every normalized share is 0 instead of a NaN. maxWeight starts at 0, so it cannot drop below zero. All stored values go through the ObscuredFloat conversions the fields require.

A test should check these cases. A repeated key sums into one entry. A modifier is added after scaling. The last cumulative weight equals totalWeight. The normalized shares add up to 1 when the total is positive. Min, max and average match a small hand-worked table. Empty input yields zeros everywhere.